The Excel import routine keeps the list of header-to-property matches in a local variable named `tuplies`. The name is a misspelling and says nothing about what the list holds. Anyone reading the row-reading loop or the required-cell error message has to trace back to where the list is filled to learn what `Item1`, `Item2` and `Item3` mean. The variable should get a clear name that describes its contents, so the import logic reads plainly. Import results, error messages and behaviour must stay exactly as they are.

Today the method reads the first table of the data set from `GetDataSetByExcelFile`. For each column it looks for a property whose `ExcelAttribute.excelAttribute` equals the column caption exactly. On a match it appends a tuple of the property name, the caption and `att.IsNull` to a list called `tuplies`. The per-row loop walks that list. It pulls the cell by caption and, when the required flag is set and the cell is blank, returns false with an error built from `i + 2` and the caption. Otherwise it resolves the property by name and converts the value. The misspelled name is the only problem. The list is really the set of matched columns, so `matchedColumns` says what it is at every point where it is used.

I'm keeping this to a rename. Swapping the `Tuple<string, string, bool>` for a small named type or a value tuple with named fields would read better still. But that would add a new type or change the shape of the data, which is more than this cleanup asks for. The new name already makes the `Item1`/`Item2`/`Item3` accesses readable in context, and the nearby comments explain the required flag. The variable is local to the method, so nothing outside it refers to it, and no other file needs to change. Every use has to be renamed together: the declaration, the `Add` call, the loop bound, the cell lookup, the required check, the error format and the `GetProperty` call.

Behaviour must not move at all. Header matching stays exact, the error row number stays `i + 2`, and blank optional cells still keep the default. The existing import tests, or a simple sheet with one required column left blank, should give the same error string and the same partial list as before. A build alone will catch any use I miss.